Two validation helpers are too strict about how callers use them. Some screens call supVoltaCampoComSSTab with only the tab and the field, because they don't know which page holds the field. Today that call doesn't fit, since the page number is required. Those calls should turn the tab to whatever page contains the field and then focus it. In the same way, some screens pass supValidaDataEx the minimum year as text, or as an empty text meaning "any year". An Integer parameter can't take that. Both call forms should work so those screens can validate their fields.

Right now supVoltaCampoComSSTab requires parPagina. It sets SUTab.Tab when parTab is a SUTab, otherwise SelectedIndex when it is a TabControl. A caller that only has the field can't say which page to show. I'll make parPagina optional with a default of -1 and treat any negative value as "find it". I walk up the field's Parent chain until I reach a TabPage whose Parent is parTab, then set SelectedTab on it. Asking parTab for its own page list would be harder, because it may be a SUTab or a plain TabControl. The parent walk only needs the field to be a Control.

If the field isn't inside that tab, or isn't a Control at all, the loop ends at Nothing and no page is selected. The rest of the routine still runs as before. A page nested inside a different tab control is skipped, because its Parent isn't parTab. The cast to TabControl only happens after a TabPage has been found whose Parent is parTab, so parTab is probably a TabControl by then. I should still check that SUTab derives from TabControl. Explicit page numbers keep the branches they have today.

For supValidaDataEx, I'll make parAnoMinimo an Object that keeps the default of 1753. I'll compare against Val(Convert.ToString(parAnoMinimo)). A number or its text both work, and "" (or Nothing) gives 0, which accepts any year. Parsing still uses pt-BR, and an empty field still returns True.

Tests should cover these cases. Without a page, a field two containers deep on the third page selects that page. A field outside the tab leaves the selection alone. Passing "1900" rejects 01/01/1899. Passing "" accepts it. The default still rejects years before 1753.